Two general-purpose helpers are missing from the infrastructure extensions. The first walks a tree of items so that each item is followed, depth first, by its descendants. The second renders an exception for logs: its type, message and stack trace, plus those of every inner exception. Without them, callers hand-roll recursion and log only the outer message, so the underlying cause is lost.

The extensions class already has collection helpers, such as OrderByRandom and a helper that returns default(T). Next to the exception extensions there is one that joins exception messages with newlines, but it keeps only the messages. A log entry built that way drops the exception type and stack trace, which are what make a nested failure traceable. I'll add CreateExceptionString on Exception. It walks InnerException until null and records the full type name, message and StackTrace for each level. The levels are joined with a "--- inner exception ---" separator so they stay visually distinct. I'm not reusing the message-only helper, because its output format is probably relied on elsewhere.

For tree walking I'll add a lazy Flatten over IEnumerable<T> that takes a children selector. It yields each item, then recurses into children(item). A null sequence yields nothing, so a leaf can return null instead of an empty list. Tests should pin down depth-first pre-order, null children, and an exception with two inner levels producing two separators.